With word wrap on, a line that breaks at a space is given a width that is one space too short. Right-aligned (and probably centred) text therefore sits too far right on that line instead of lining up with the others. Wrapped lines should align exactly as unwrapped ones do.

In Text2D's word-wrap pass, when `line_len` exceeds `_TextWrapWidth`, the code already strips the trailing space with `line_len -= SpaceDistance`. It then inserts `line_len - SpaceDistance` into `line_widths`, so the space is taken off a second time. `line_most` is updated from the once-corrected `line_len`, so only the per-line width is wrong. Alignment offsets are probably computed from `line_widths`, so a right-aligned broken line is shifted by one `SpaceDistance`. The fix is to insert `line_len` as it stands after the single subtraction. I don't want to drop the first subtraction instead, because `line_most` relies on it.

The existing word-wrap test uses glyphs whose spacing hides the error, so it needs a case where the space width is distinct and visible. I'll make B 8 wide with an advance of 10, set `SpaceDistance` to 6, `WordWrapWidth` to 25 and right alignment, and render "AB CA". "AB" should break at the space, and with right alignment its right edge should match the line below. The expected glyph points pin that down.